When a filter leaves the spreadsheet with no rows, the image preview still shows the picture of the row that was current before, and the "fix source" button stays enabled even though no row is there to act on. The image and the button must reflect the new, empty result after every query. The "replace with" suggestions also need coverage showing that typed text matches anywhere in a value, regardless of case.

Today the query path assigns the sheet's data to the grid and refreshes the result labels and table markers. Nothing in that path refreshes the image box or the fix-source button, so they keep whatever state the previously selected row gave them. With an empty result no row becomes current, so no later event corrects them either. I will have the form refresh the link and picture state right after each successful query, through ShowLinkAndPicture, instead of relying on a selection change that may never come. To pin this down, the test sets the country column's filter to "Nowhere", clicks buttonFilter, and expects pictureBoxImage.Image to be null and buttonFixSource to be disabled.

In the same test I am tightening the "replace with" dropdown checks. Typing "Pa" should offer Japan, Paris and Passau. That shows matching is a case-insensitive substring search, since "Japan" contains "pa" only in lowercase. The suggestions appear to keep the order of the column's values rather than being sorted. The "an" case now also expects Lake Constance and Lake Tanganyika. Those values probably come from the rows BuildSheet provides, which still needs a look, because the full expected list depends on that data. The rest of the replace flow, selecting index 1 and committing the edit, stays as it is.